In SpriteLoader's downloaded-asset check, the local that receives the file part of AssetPath is called `text`. The name says nothing about what it holds, so the existence check is harder to read than it should be. It should carry a descriptive name. Behaviour stays unchanged.

When ResourceManager.loadType is Downloaded, the code copies AssetPath into a local, sets subFolder to empty, and lets SplitAssetPath fill both by ref. It then asks ResourceManager.IsFileExists whether the file is there. If it is not, it falls back to EntryId 1 and repacks AssetKey. The first local is named `text`, which hides that it holds the relative path split off from AssetPath, next to subFolder. I'll rename it to relativePath so the call reads naturally. I'm not restructuring SplitAssetPath into a return value, because that would touch its signature and other callers.

This is a pure rename of a method-local, so nothing outside this block refers to it and no other file needs to change. The initial value, the ref passing and the fallback branch stay exactly as they are. No new test is needed. Any existing coverage of the missing-file fallback should pass unchanged.